The achievement handlers subscribed to `OnWonCompetition` name their parameters `arg1` and `arg2`, which hides that the second one is a competition instance id and the first a team id. Give them descriptive names across all the achievement classes so readers don't have to guess.

In this continental-final achievement, `WonCompetition(TeamId arg1, int arg2)` passes `arg2` to `GetCompetitionInstanceById`. It then tests the resulting competition for continental locality and a Final subtype. A comment already explains that the event's instance id is resolved to competition data, but the parameter name itself says nothing. The same opaque pair appears in every achievement class that hooks `MainPlayer.OnWonCompetition`. Some of them carry doc comments that spell out what `arg2` means, which is a sign the names should carry that meaning instead.

I'm renaming the parameters to `teamId` and `competitionInstanceId` and updating the single use. Behaviour is unchanged, because delegate binding depends only on the signature's types, not the parameter names. I keep `teamId` even though it is unused here, so the handler still matches the event's delegate. The sibling achievement classes get the same rename, and one doc comment that mentions `arg2` is reworded to match. No new test is needed beyond building successfully.